The WV-SW355 camera's defaults are stored under property slots that don't match the ones its sibling camera classes use. Its model name and its day/night switching defaults (mode, level, dwell time) are not where the rest of the settings code looks. The name should land in the camera-title slot, and the three day/night values in the day/night slots, so that this model shows and checks its defaults like the others.

At the moment, `PropertyValueInit` for the WV-SW355 calls the base first. It then writes "WV-SW355" into `BasicCameraCategory`, and the black-and-white defaults (`BlackWhiteAuto1`, `High`, `Time10`) into `ImageBlackWhite`, `ImageBlackWhiteLevel` and `ImageBlackWhiteTime`. The related camera classes write their model name into `BasicCameraTitle`. Their day/night values go into `ImageDayNight`, `ImageDayNightLevel` and `ImageDwellTime`, and super dynamic goes into `ImageSD_WDR`. This class already uses `ImageSD_WDR`, so only the title and the three day/night slots are out of step. Code that reads those slots probably never sees the SW355 values, and the base model name stays in the title slot. I could add alias members to `DeviceProperty` so both spellings work. That would leave two names per slot, so I'll use the names the siblings use.

The stored values keep their enum types (`eBlackWhite`, `eBlackWhiteLevel`, `eBlackWhiteTime`, `eSuperDynamic`), because readers cast from those same types. I still need to search for any remaining uses of the old property names in this class and its subclasses. A test should call `PropertyValueInit` and then assert three things: `BasicCameraTitle` holds "WV-SW355", the three day/night slots hold their enum values, and `ImageSD_WDR` is still `SuperDynamicOn`.